The names for script property kinds and property flags do not agree across the code. The property bag uses one set of names (Int, Str, FolderName, SimpleClass, ReadOnlyHint, HideHint). The script host uses another: it checks for a color kind where it means the enum kind, so it wraps and unwraps the wrong properties as enum indexes. Every part of the code should use the same names for each kind and flag. Enum properties should be passed to and from the running script as their integer index. Color properties should not be.

The property bag decides almost everything about a script property from its kind, `info.type`. The kind gives the CLR type it reports, the UI editor, the type converter, and the rules for saving and loading. It also decides how values are clamped when they change. File names and folders have the destination directory stripped on save and rebuilt on load. Enums are stored as an index into the spec's strings. Int and Double values are clamped to their range. Read-only and browsable state come from `_flags`. All of this uses `ScriptPropertyKnownTypes` members named Int, Double, Str, FileName, Bool, Color, SimpleClass, FolderName and Enum, and flags named ReadOnlyHint and HideHint.

The script host does not follow that scheme. Its get and set value handlers test for `tiPropertyColor` and then treat the value as an enum. They build a `ScriptTitleEnum` from the returned Int32, and on set they unwrap `ScriptTitleEnum.Value`. That logic only makes sense for enum properties, so the check is wrong as well as using a different name. The two parts of the code do not agree on the enum's vocabulary, and the host's mistake goes unnoticed. I want one set of names, used by both the bag and the host.

I'm settling on the e-prefixed forms: eInt, eDouble, eString, eFileName, eBool, eColor, eSystemType, eFolder, eEnum. For the flags I'm using ReadOnly and Browsable. In the bag this is a pure rename: every comparison and switch case keeps its branch and only the member name changes. SimpleClass becomes eSystemType. Its branch still takes a Type object or an assembly-qualified name and returns null when the name cannot be resolved. FolderName becomes eFolder and still maps to string with the folder editor. I considered keeping the old names and only fixing the host's check, but the naming split is what let the color/enum mix-up go unnoticed. Aliases would keep two vocabularies alive.

The flag rename needs a careful look. Browsable is computed as `(_flags & Browsable) != 0`, just as it was with HideHint. The old name read as the opposite of its effect, and the new one says what the bit does. The `MergablePropertyAttribute` still takes its value from the same two bits, now called ReadOnly and Browsable. Since the bits themselves carry over, the merge behaviour should stay the same. I have to check the enum definitions so that each new member keeps its old numeric value. Scripts and stored data probably pass kinds and flags as integers, so reordering them would quietly move every property to the wrong kind.

Beyond this file, the enum declarations need updating, along with the script host handlers, which should check `eEnum` and have comments saying enum properties arrive as an Int32 index. Every other reference, including any script-side constants or documentation that names these kinds, also needs updating. The new `SubPropertiesConverter` changes alongside. It is probably unaffected by the rename, but I should check that it agrees with how the bag resolves converters per kind.

Tests should cover the following:
- each kind maps to the expected CLR type, editor and converter, with eEnum giving `ScriptTitleEnum` and `ScriptEnumConverter`, and an unknown kind still throwing;
- save and load round-trip a relative file name, a folder, and an enum index, including a non-numeric or out-of-range index;
- Int and Double values are clamped on change;
- the ReadOnly and Browsable flags produce the same IsReadOnly and browsable results as before;
- while a script is running, an enum property goes to and from the script as its index, and a color property is not wrapped as an enum.